DebugLog exposes one overloaded entry point, `irv`, for two different jobs: logging a message and asserting a condition. At call sites you can't tell whether a line logs or checks. We want names that make each call's intent obvious to someone reading it.

In this file `DebugLog.irv` appears three times. Once it takes a string, the "IsShowTimePlayerMoved = false, showtime camera force stop" message, so it is a log. Twice it takes a boolean, `null == effect`, before the show-time camera effect is created, so it is an assertion. The name says nothing about which behaviour runs, so a reader has to infer it from the argument type. I'm splitting the calls by intent. String calls go to `DebugLog.Log`. Plain boolean checks go to `DebugLog.AssertCondition`. Where a boolean comes with a message, as in MBAutoScale, it goes to `AssertConditionFormatted`.

Only the names change. Arguments and control flow stay as they are, and the `SendMessage` calls and effect setup are left alone. Every other call site in the project has to move too, including the fully qualified `App.Layout.DebugLog` ones. Whether the old name should stay as a forwarding shim still needs a look. There is no behaviour to test beyond the build compiling with every call resolving to the right overload.